Starting an IMAP IDLE blocks a thread. The idle parameter writes the line break that starts idling and then sits in Monitor.Wait until either a continuation line or command completion wakes it. The same blocking pattern shows up in SASL authentication. Since the client is moving to an asynchronous pipe-based transport, IDLE should also wait asynchronously. It should still end the wait on either a continuation or completion. It must support cancellation and must not miss a completion that arrives quickly.

Right now IdleParameter.Output subscribes to command.Completed, writes "\r\n" to a TextWriter and flushes. It then holds a private lock and loops on Monitor.Wait until gotLiteralOrCommandCompleted is set. That flag is set in two places: the Completed handler and the Literal override, which is called for any continuation line. Output returns false so no further parameters are written, and a finally block unsubscribes the handler. The whole time, a thread is parked. There is also no cancellation, so an idle that never gets an answer holds that thread indefinitely.

AuthenticateParameter is being moved to an asynchronous OutputAsync that takes a PipeWriter, an ILiteralCompletion and a CancellationToken. It awaits literalCompletion.AwaitAndResetAsync for each challenge and reads ContinuationText. Going by the comment in that class, the completion object also ends the wait when the command completes. I'll give IdleParameter the same shape. It writes the newline through the writer, flushes asynchronously, then awaits the completion once if one is supplied. That removes the lock, the flag, the event subscription and the Literal override, because the shared completion object covers both wake-up sources. The alternative would be wrapping the Monitor wait in a TaskCompletionSource inside this class. That would duplicate what the completion abstraction already does for authentication.

Edge cases: a continuation or completion that arrives before the await begins must still release it. This probably depends on AwaitAndResetAsync holding an already-signalled state, and that needs a look. With a null literalCompletion, the method only writes and flushes. Whatever calls OutputAsync needs to stop writing further parameters after this one, since the false return value is gone. Tests should cover four things: the method returns after a continuation, it returns after completion, it returns even when the signal comes before the await starts, and cancellation ends the wait.